The code comments in the library are written in Russian. That includes the doc comments on the settings class that holds the current UTM, the exchange folders and the appSettings-backed options. Contributors who don't read Russian can't follow what each setting means or what its defaults and special values are. The comments should be in English and keep exactly the same meaning, including the notes about defaults, platform quirks and linked columns. Russian text that names UI elements the user sees, such as the «Параметры» dialog, should stay as it appears on screen.

Requisites is a static class of working settings. Most properties read appSettings through GetSetting, GetBool or GetInt. UtmId and Utm hold the current UTM's Utms row, which the main window sets. AutoTransToShop and ForciblyTransToShop read per-UTM columns through GetUtmFlag. Every summary on these members is in Russian. The code itself is fine. The problem is that much of the useful information lives only in those comments: what 0 means for PeriodQueryUtm, the default for ViewCountDaysQueryList, and what an empty AutoUpdateAddress or an unset Pass means. A reader without Russian loses all of it.

I'm not going to rename anything or move the information into code, for example by replacing magic zeros with named constants. That would change behaviour and grow the scope of the work. The goal is a faithful translation, and the executable lines in these members stay as they are. I'll do the same in the other files being swept alongside this one, ExternalDb and the exchange part of DbFunc, so the codebase ends up consistent rather than half translated.

The care goes into the comments that carry subtle facts. The FIn comment explains that UtilCurl.CurlRun checks the path prefix against "in\\", and that under Mono the "in\\" string becomes a literal folder name while files go to "in/". I need to keep both string literals exactly as written and keep the contrast between them, or the warning loses its point. For PeriodQueryUtm, "0 - 10 min" has to stay a statement about the zero value, and the seconds unit has to survive. For ViewCountDaysQueryList, the "0 - not set, 7 days" wording should still show that 7 is what applies when nothing is configured. For the Pass property, I only restate its documented meaning, including that an unset value is null, and add nothing about how the check is used elsewhere.

UI labels need a decision. The class summary mentions the «Параметры» dialog. That is the name a user sees on screen, so translating it would make it harder to find. I'll keep it in Russian inside the guillemets. «Тест подключения» in ExternalDb and the «Файл» → «Выход» menu path in the start tests get the same treatment. Table and column names such as Utms.AutoTransToShop and Utms.ForciblyTransToShop are identifiers and stay verbatim. The GetSetting summary needs to keep the rule that an empty value counts as not set, because the other getters probably rely on that convention.

Beyond the comments, nothing in this file needs to change. Runtime message strings elsewhere stay in Russian, because tests assert on their exact text. One example is the licence prompt checked by the new exit test. Translating those would be a behaviour change, not documentation, so they are out of scope here.

A test can't check a translation in any meaningful way. What I can pin down is that nothing else changed. The project should build as before, and the existing tests should pass unchanged, since they depend on Requisites defaults such as FIn and FOut and on the Russian message texts. A reviewer can also scan the touched files for leftover Cyrillic in comments and confirm that the only remaining Cyrillic is quoted UI labels or runtime strings.